The generated FlatBuffers wrappers no longer build against the interop library we compile with. The runtime invoke binding appears to take its exception slot as an `out` parameter, but every static wrapper passes it `by ref`. That includes `UpdateClientMetadataAnswer`'s create, add-metadata and end methods, the various `End…` methods for requests and registrations, and many others. Every call site needs to match the binding so the project compiles again. Calls must behave exactly as before: a native exception still becomes a managed one before any result is used, and successful calls still return the same offsets.

Each of these wrappers follows the same pattern. It stackallocs an argument array and fills it with the builder pointer, plus an unboxed offset where one is needed. It then calls `IL2CPP.il2cpp_runtime_invoke` with `IntPtr.Zero` as the instance, because the targets are static. The last argument is an exception variable, passed with `ref`. `Il2CppException.RaiseExceptionIfNecessary` or an explicit nonzero check follows before the returned pointer goes into an `Offset<T>`. The mismatch is only in how that exception variable is passed, so the call sites are rejected at compile time. Nothing goes wrong at runtime.

The smallest fix is to pass the variable with `out` at each call site. It has other names in some files (`exc` rather than `intPtr`). One alternative would be a `ref`-taking overload or shim in the interop layer so the generated code stays untouched. I'd rather not keep a second entry point that just forwards to the real one and has to stay in sync. Another alternative is to change the binding back. That would fight whatever else now relies on `out`, which still needs a look. Switching to `out` also matches the meaning: the callee produces the exception pointer, and the caller never supplies one.

On edge cases, some wrappers, such as the `LikeWorldRequest` and `RenewOwnedRoomRequest` ones, initialise the variable to `IntPtr.Zero` before the call. With `out` that initialisation is redundant but harmless, and I'll leave it so the change stays mechanical. I'm assuming the native side always writes the slot, leaving it zero on success. The existing nonzero checks already rely on that, so the `out` contract doesn't change behaviour. In this file the change touches `CreateUpdateClientMetadataAnswer`, `AddMetadata` and `EndUpdateClientMetadataAnswer`. `AddMetadata` discards the return value and only checks the exception, and that stays as it is.

The change has to be applied to every `il2cpp_runtime_invoke` call across the generated wrappers, not just the files I'm looking at now. A search for `ref intPtr` and `ref exc` in invoke calls should find them, and the build itself will flag any I miss. As for tests, the main check is that the project compiles cleanly. Beyond that, one wrapper whose native target throws should still raise a managed exception before the return value is wrapped. A normal create/add/end sequence on a builder should produce the same offsets as before.